The cleanup tracker records every path that a tracked process opens, not only paths it actually creates. Existing files and folders that were merely opened or truncated can then end up in the created sets, so cleanup might target things the process never made. Only genuinely created paths should be recorded.

Right now the file-create handler only checks that the process ID is one we track and that FileName is not blank. It then sorts the path into createdDirectories or the file set based on bit 0x00000001 of CreateOptions. The event fires on opens as well as creates. The existing comment admits this and leaves BuildManifest to weed out paths by existence. That filter cannot tell a path the process created from one that already existed before it ran. So a plain open of an existing file or folder still lands in the created sets.

The event already carries CreateDisposition. OPEN_EXISTING and TRUNCATE_EXISTING both require the path to exist already, so they can never create anything, and I will return early for those two. Other dispositions, including the ones that open if present and create if absent, still get recorded. From this event alone I cannot tell which branch actually happened, so the existence filter in BuildManifest probably still matters for those. I will cut the old comment back, since part of it no longer describes the flow.

A test should feed events with each disposition and check that OPEN_EXISTING and TRUNCATE_EXISTING are never added to either set, while create-style dispositions still are.